The tutorial views cast `CurrentTutorial` to `int` again each time they pass it to `TutorialEnd` and `SetTutorial`, even though the value was stored as an `int` just before. This noise is copied across several views. It should go, with completion behaviour left exactly as it is.

Each tutorial view reads the manager's `CurrentTutorial`, casts it to `int`, and stores it in its own `CurrentTutorial`. It then passes `(int)CurrentTutorial` to `TutorialManager.TutorialEnd`. Inside the callback, only when `response.Success` is true, it passes `(int)CurrentTutorial` to `UserAccount.SetTutorial` with 1 and hides `TypeA`, `TypeB` and `TypeC`. Because the field is assigned from an `int` cast, it is probably declared as `int`, so the second casts do nothing. If it were an enum or a wider type, the first cast would be the one that matters. I still need to confirm the field's type and the parameter types of `TutorialEnd` and `SetTutorial` before dropping the casts.

I am removing only the redundant casts and keeping the cast at the assignment, since that one converts the manager's value. The same block appears in several sibling views, so I am changing all of them together to keep them identical. Nothing about ordering or gating should change. A check should confirm the project still compiles. It should also confirm that a successful response records the flag and hides the views, while a failed one leaves the tutorial open and records nothing.